The UI factory on `ajpg` exposes its widget builders under opaque, hash-like names such as `__n58d13b05f5163fcb1d7768c0` and `__n0f02b7764acce536799dc196`. Every dialog and panel that builds its layout calls them this way, FileDialog included. A reader cannot tell a container from a selectable item, label, key/value field or gallery without jumping to the definition. Callers should use names that say what each builder produces. Nothing about the resulting UI may change.

FileDialog builds its layout from field initializers on `cma.ajpg`. It makes two `yn` items from `xw.mzg()` and `xw.mzj()`, two `tb` groups with a null argument, a `bio` header from `xw.mzk()`, a `ceh` field with a resource string and an empty value, and, while setting up the chart, an image selector fed `imageNames` and `thumbnails`. Every one of these goes through a factory method with an unreadable hashed name. That is the whole problem: the code works, but its intent is hidden.

The factory methods are being renamed to describe their results, so the call sites in every consumer have to follow. The new names are CreateContainer, CreateSelectableItem, CreateThemedLabel, CreateKeyValue and CreateGallery, plus CreateTextItem, CreateImageButton, CreatePercentRange and CreateDefaultText elsewhere. I rename each call and keep the arguments and order exactly as they are. The other option is to leave the hashed methods and wrap them with readable aliases. That would keep two names for each builder and leave the noise in place, so a straight rename is cleaner.

The risk is mostly mechanical. A call site missed anywhere in the project, such as SummaryPanel, EulaDialog, DrawingPanel, SupportWindow or ReportExporter, will fail to compile, so the build itself checks completeness. I still need to confirm the remaining files are covered. Behaviour should not change, so existing tests for these dialogs are enough. At most I would add a check that FileDialog still lays out the gallery in `exposureGroup` and the selected-image field, ordered 350, in `offTimeGroup`.